The car upgrade screen fails as soon as it wakes in the garage scene. Its per-part arrays for level, upgrade time, speed-up button, price and price type are never created, so filling them throws. The screen should set itself up from carParts alone.

Right now Awake returns early if carParts is null. Otherwise it loops over carParts and writes into carPartsSpeedUp, carPartsLevel and the other per-part arrays. Those arrays are private and never assigned anywhere. The doc comment admits Awake only works if someone has already sized them to carParts.Length, and nothing can do that from outside. So the first indexed write throws, and the scene builder that wires only the public carParts field can never produce a working screen.

The fix is for Awake to allocate all five arrays, carPartsLevel, carPartsUpgradeTime, carPartsSpeedUp, carPartsUpgradePrice and carPartsUpgradePriceType, at carParts.Length right after the null check, and then delete the stale comment. I considered making the arrays public so the builder could fill them. I rejected that because each element is a fixed child lookup under its part, and deriving them keeps one source of truth. A null carParts still returns early, and an empty one gives empty arrays. A test should build a car upgrade state with a few carParts that carry "buttonSpeedup" and "level" children, let Awake run, and check that every array matches carParts.Length with the found children in place.